Popup and UI scripts show, hide and enable input on objects by setting raw layer numbers: 8, 13 and 14. In the landing-fail popup this covers the result stars, the two NPC talk backgrounds and the retry button, and many other popups work the same way. Nothing in the code says what each number means, so readers lean on comments or guesswork, and a mistyped number fails silently. I want these layer assignments to read by purpose (shown with input, shown without input, hidden) everywhere, with runtime behaviour left exactly as it is.

Today the landing-fail popup picks layers with bare integers. Each star at index i gets 13 when i is below iFishStar and 14 otherwise. m_imgTalkBG_Normal and m_imgTalkBG_StaminaInfo swap between 13 and 14 depending on whether Rachel's normal message or Camila's stamina message applies. m_objBtnForRetry is set to 8 when bRetry or TargetFishInfo.m_bStampWild holds, and to 14 on the path that only adds the line-break hint. From how these values are used, 8 probably means visible and clickable, since it is used for buttons. 13 means visible but not taking input, used for images, text and particles. 14 means hidden.

Nothing here is broken at runtime. The problem is readability and fragility. The meaning lives in scattered comments such as "Stars below iFishStar get layer 13 and the rest get 14", and the same three numbers repeat across many popup scripts. ContestLocation, PopupFishBookCompleteCamera, PopupGuildBattleRankItem, PopupContestRankingItem, PopupBattleResultCamera, PopupEvolutionMatCamera and PopupFriendV2ReceivedItem all do it. So the fix has to be applied project-wide, not just in this one file.

I'll give the three layers names in one place, UnityLayer.Show_Input, UnityLayer.Show_NoInput and UnityLayer.Hide, and replace each literal with them. They should be plain int constants, not an enum. They get assigned directly to gameObject.layer, passed to UnityUtil.SetLayerRecursively, and used inside ternaries like the star one. An enum would force a cast at every one of those sites. Looking layers up by name through LayerMask.NameToLayer is another option, but it adds a string lookup and a hidden dependency on the layer names in project settings. Compile-time constants keep the exact same values with no cost. Two things still need a look: that SetLayerRecursively's overloads for Transform, GameObject and MonoBehaviour all take an int layer, and that no call passes the layer through something typed differently.

The main edge case is value fidelity. Show_Input must be 8, Show_NoInput must be 13 and Hide must be 14, or every popup's visibility and input routing shifts silently. I also have to map each literal to the right name site by site, especially where two lines swap values, as in the Camila branch. Comments that still quote the numbers stay true, because the values don't change. After the replacement I'll search the project for remaining literal 8, 13 and 14 layer assignments, so no popup is left half converted.

A test should pin the three constants to 8, 13 and 14. For this popup it should check the observable layout. Stars below iFishStar land on Show_NoInput and the rest on Hide. For the stamina line-break reason, the two talk backgrounds swap so the stamina one shows. The retry button is on Show_Input when bRetry or m_bStampWild is set, and on Hide on the hint-only path.